The PatchKeyInfo constructor has a parameter named patchKeyValue, but what it holds is the name of a registry value. It is stored in PatchKeyValueName, and a comment is needed to explain the mismatch. Callers and readers are misled, and a validation error reports the wrong argument name. The parameter should be named for what it means, and behaviour should not change. This is part of a wider naming cleanup in the reference-file loader.

Today the PatchKeyInfo constructor takes patchKeyValue, checks that it is not null or empty with Validate.IsNotNullOrEmpty under the name "patchKeyValue", and assigns it to PatchKeyValueName. A comment points out that the parameter is really the value name. So the signature disagrees with the property it fills, and the comment only papers over that. Renaming the parameter to patchKeyValueName fixes the root cause, and the comment can go. The other option is to rename the property to match the parameter, but that would push the misleading word "value" into every reader of PatchKeyValueName. It would also break the parallel with PatchNameValueName.

Positional callers and the order of the parameters do not change, so the rename should not break compilation. Callers that use a named argument would break, and I still need to check for any that pass patchKeyValue: by name. The validation message changes to name "patchKeyValueName", which an exception test could lock in. The other checks stay as they are: ArgumentNullException for patchSearch, the other not-null-or-empty checks, and the 1–100 range enforced through the PatchKeyBitPosition setter. A test should build a PatchKeyInfo and check that PatchKeyValueName equals the argument passed. It should also check that an empty value reports the new parameter name.